The AIDL binding wrappers for the Dmservice interfaces and the settings hijack interface turn a null binder, parcel or impl into a zero JNI handle, but each file spells that guard differently. Some cast the parameter to a nullable Java.Lang.Object first, one casts to object, and some add a null-forgiving mark. The guard is hard to read and easy to get wrong when copied. I want one plain null test on the parameter itself in every asInterface, onTransact and setDefaultImpl wrapper. What reaches Java must not change: null still goes as a zero handle, and anything else still goes as its Handle.

Each wrapper builds a JniArgumentValue from a nullable parameter typed as an interface or as the Parcel class, such as the IBinder obj, the data and reply parcels, or the impl. Today the condition casts that parameter to global::Java.Lang.Object? before comparing it with null. In the IBatteryCtrlAidl file it casts to object instead. A null argument yields IntPtr.Zero, and otherwise the value is cast to Java.Lang.Object and its Handle is taken. Casting null to a reference type succeeds, and a non-null value that fails the cast in the condition would also fail the branch cast, so the extra cast in the condition changes no result. It only makes the guard noisy and differently shaped from file to file.

My fix is to compare the parameter with null directly, as in obj == null, and to keep the non-null branch exactly as it is. For an interface- or class-typed operand with no user-defined operator this is a plain reference comparison, so the result matches the current code in every case. Null gives a zero handle. A Java.Lang.Object implementation gives its Handle. A non-null object that does not derive from Java.Lang.Object throws at the cast in the condition now, and it will throw at the branch cast instead. This change is not about that case and does not alter it. I keep the existing obj! and impl! in the IBluetoothCtrlAidl file, because the goal is a uniform condition, not changes to the branch. Rewriting the guard around `as` is another option, but it would change behaviour for that non-Java case, so I avoid it.

The same edit has to land in every binding that uses the pattern. That covers asInterface, onTransact and setDefaultImpl in this file and in the audio, battery, bluetooth and settings hijack files, and probably other generated files. A grep for "Java.Lang.Object?) " and "((object) " should find any left over. A test should call asInterface and setDefaultImpl with null and show a zero handle reaches Java without an exception. It should also call OnTransact with a null reply and a real data parcel, and check that the real parcel's Handle is passed through.